Printing a multi-page actions table sometimes silently drops combination rows. When the space left on a page is too small, that section is skipped and never resumes. Reprinting the same document can also start partway through. Every section should continue on the next page, and each print should start from the beginning.

Today `DrawCombinaison` returns at once when `Rectangle.Height` is not greater than `MinLenToPrint`. It does not record where it stopped and does not ask for another page. If the caller relies on `CurrentIndexTodraw` and `e.HasMorePages` to continue, the combination section is probably lost. The fix is to set `CurrentIndexTodraw` to the incoming `index` and set `e.HasMorePages = true` before returning, so the section restarts at that item on the next page. I'd rather do that than have callers check the height first, because the method already owns the decision and the other sections probably report progress the same way. I should check that the caller really reads `CurrentIndexTodraw` after this early return.

Second, `DoBeginPrint` resets only `_rowIndex`. The per-section progress fields keep their values from an earlier print or preview. Those are `_indexActionTodraw`, `_indexSubActionToDraw`, `_indexCombToDraw`, `_indexEffortTodraw` and `_needDisplayComment`. I will reset the indices to 0 and `_needDisplayComment` to true. One test should print twice and get identical output. Another should force a page break exactly where too little height is left for a combination, and check that no combination row goes missing.